The game-driving console can't yet support tests for the home screen and the stores. Test code needs the same name-or-path lookup the console uses (for example ListHeros/2 or ContainShow/Model1(Clone)). The state printout lists only objects named Box…, so it doesn't show which screens are open. Any failure inside a command should print "cannot: …" and keep the session running, with no exception kinds exempted.

The console's Find resolves a path by splitting on '/'. It tries the first part as a name, then as the same name with "(Clone)", and a number picks a child by index. The new store and start tests use that exact syntax through paths like ListHeros/1/1, Find("SkyBox") and ContainShow/Model1(Clone). Rewriting the lookup in the test base would risk the two drifting apart, so I'll make Program.Find public and let the tests share it. The state command currently prints "boxes:" by gathering every DisableMe and keeping names that start with "Box". That misses screens like TimeBonus and EffectBonus and depends on a component that isn't on every panel. Listing the active direct children of the Canvas shows what is actually on screen. One edge case: GameObject.Find("Canvas") is null when no canvas exists, but that error falls into the command's catch and prints "cannot: …".

The command handler's catch currently filters out OutOfMemoryException, so that one kind escapes and ends the run. Each command should report its failure and go on like any other. Removing the filter makes that handler's behaviour uniform, which is probably what a scripted harness wants.

Tests should confirm that Find can be reached from test code and resolves indexed paths and "(Clone)" names. They should also check that the printed screen list tracks boxes as they open and close, such as BoxCoinStore after ButClose and a wait.